When an employee has ACA hours recorded before their hire date, the calculated hire date should move back to the earliest hours date. Today it never does: the earlier date is computed but CalculatedHireDate still reports HireDate. The default moved-to-full-time-group entry also appears to carry employment type and employee class swapped. Both feed ACA status decisions, so they need to be correct.

Calculate sorts _acaHours and, if the first entry's Date is earlier than _calculatedHireDate, moves _calculatedHireDate back to it. So this value can only move earlier. But the CalculatedHireDate getter returns the computed value only when it is later than HireDate, and falls back to HireDate otherwise. The only case where the computed value really differs from HireDate is the earlier-hours case, and that is exactly the one the getter discards. The comment in Calculate admits the conflict without resolving it. I'll make the getter return _calculatedHireDate whenever Calculate has run and the field holds a real value, meaning it is not DateTime.MinValue, and HireDate otherwise. Dropping the "later than" test entirely would be simpler, but an unset field would then leak MinValue into callers. I'll also trim the stale remark from the comment in Calculate.

In the MovedToFullTimeGroupEvents getter, the fallback entry passes EmploymentType before EmployeeClass. I believe the MovedToFullTimeGroupInfo constructor expects class first, but I'll confirm its signature before swapping them. Tests should cover three things: hours dated before HireDate give that earlier CalculatedHireDate; no hours, or reading before Calculate, give HireDate; and the default event list reports the employee's actual class and type.